Many test fixtures write the shared Constantes.xml by hand, each repeating the same XML string to set the {Sorties} output folder. This duplication is error-prone and hard to change. Setting that constant should be a single shared operation on the test environment, used everywhere.

In this fixture's setup, after creating the Sorties folder under essai.Racine, I write Constantes.xml into Moteur.Dossier with a literal ArrayOfConstante string. Then I call Moteur.ChargerConstantes and register the Maileva FTP server. The same two-line write appears in several other test classes, including one that points Sorties at a missing "absent" folder to force an error. If the file format or location ever changes, every copy has to be found and edited.

The test environment object essai already owns Racine and Dispose, so I am giving it an EcrireSorties(string) method that writes exactly the same XML. The fixture's behaviour stays the same. Here I only replace the inline write with essai.EcrireSorties(sorties). The call to ChargerConstantes stays right after it. The FTP setup and ChargerDefinition are untouched. The existing tests are enough to confirm that the constant still resolves to the folder.